The image compression helper now takes its output path by reference instead of as an out parameter, and the upload service no longer compiles against it. The service must keep compressing non-GIF images as before, using the compressed file only when compression succeeds.

Right now the service declares compressPath uninitialized and hands it to ImageCompressUtils.CompressImage as an out argument. For images that are neither Gif nor None, a true return swaps FilePath to the compressed file, so later steps such as size and MD5 use it. A false return keeps the original path. The helper's parameter is probably changing to ref, likely so it no longer has to assign the path on every exit, including failures. With ref, C# requires the variable to be definitely assigned before the call, so I need to initialize it.

I set compressPath to null rather than to something like FilePath. That keeps the meaning clear: only a successful return gives it a usable value, and the boolean stays the only thing that decides whether FilePath changes. Any other callers of CompressImage need the same change and still need a look. A test should pin down three cases. A JPEG or PNG under a successful compression ends with FilePath pointing into the temp directory. A failed compression leaves FilePath unchanged. A GIF skips compression entirely.